When a user ends a chat session and rates it, the last system action message is deleted right away, even if the server call that updates the consultation state fails or has not finished yet. The message should go away only after the end-of-session update succeeds. Separately, when the session ends because the user used up all extensions, the progress value sent to the server is scaled differently from the other end states. It should use the same scaling so the reported progress is consistent.

Right now CloseAndRate awaits EndSessionByUser and then calls DeleteLastSystemActionMsg no matter what. EndSessionByUser is async in name only: it fires BLL.UpdateConsultationState and attaches Success and Error callbacks, but it awaits nothing. The await in CloseAndRate finishes before the server replies, and the action message is removed even when the Error path then shows an alert. The user loses the close-and-rate actions while the consultation may still be open on the server.

I want EndSessionByUser to really wait for the callback. I'll create a TaskCompletionSource<bool> and complete it with true at the end of the Success handler, after its try/catch, and with false in the Error handler. Then I await it and store the result in a private field, endSessionByUserSucceeded, which I reset to false at the start of each call. CloseAndRate deletes the message only when that flag is true. I keep the method's Task signature and use a field instead of a return value, so any other callers that await it need no changes. TrySetResult guards against a callback firing twice. One edge case: if the Success handler's own try block throws and is caught, it still reports true, because the server update did succeed. If neither callback ever fires, the await hangs. That risk depends on how BLL's Success/Error wrapper behaves, which I should still check.

EndSessionBySystemUserConsumedAllExtensions sends Convert.ToInt32(sessionTimer.Progress * 100). Its own comment says this differs from the divide-by-10 the other states use. I'll switch it to sessionTimer.Progress / 10 and update the comment. Tests should check that the message stays when the update fails, is removed on success, and that the consumed-extensions state sends Progress / 10.